A VPU in a simulation can only be given ports by hand today. Nothing creates a port for a software element. Users who want VPU ports for the data elements and operation arguments of their software have to make each port and then set its name, linked element, direction and array size themselves. This is tedious and easy to get wrong.

Ports should be creatable directly from a data element or an operation argument, with these settings filled in from the element. A data element whose type cannot be resolved should be reported back and produce no port.

The VPU class holds a VpuPorts collection and exposes it as children, but it has no way to add a port. Callers probably build ports with VpuPort.CreateNew and then fill in Name, SwaElement, Direction and ArraySize by hand. DataElementValue can now report whether it is required or provided, and can merge its own ArrayWidth with its type's. That lets a port's direction and size be derived from the element itself. I will keep one overload that adds a bare, unlinked port for callers that really want an empty one.

For a data element, I first call CheckGetMergedDataType. If it fails, because the element has no type or because it makes an array of a type that is already an array, I return that result and add nothing, with the out port left null. If it succeeds, I use the merged type's ArrayWidth as the port's ArraySize. An element that is provided becomes an Output, and anything else becomes an Input. That includes a required element and one whose owner is not an interface, where the interface mode is null. An operation argument has no merged type, so it always gets an Input port sized from its own DataType. Its ArraySize is null when the type is missing, and the result is empty. A shared private helper sets the name, link, direction and size, so both overloads stay consistent.

Tests should cover four cases. A provided element gives an Output port, and a required one gives an Input. An element's ArrayWidth, or its type's, carries through to ArraySize. An element that is an array of an array type returns a failed result, and the VpuPorts count stays the same. An argument with no data type still gets an Input port with a null size. The callers that create ports elsewhere probably need a look so they can switch to these methods.